Terminal configuration flags and values are read through several different singletons: `global::A.A.Instance`, `Config.Instance`, `ConfigManager.Instance` and `Settings.Instance`. One accessor should serve all of them, so that pages and view models reading the same terminal parameters go through a single, recognisable entry point.

In this routes page, `ClientesListView_GetRowHeight` gets the visible-fields flag array through `global::A.A.Instance.getBooleanArray(Config.CamposVisiveis)`. It then adds padding based on which fields sit in grid row 0 of the item template. Other pages do the same kind of lookup through `Config.Instance`, `ConfigManager.Instance` or `Settings.Instance`. That scatter makes it hard to tell which store a flag comes from. Any change in where terminal parameters live would also have to be made in many places.

I'm routing the call through `TerminalParams.Instance` from the `commerce.Terminal` namespace. Its key `TerminalParams.CamposVisiveis` replaces `Config.CamposVisiveis`, and I'm adding that `using`. Where the row-height logic reads `campos_visiveis` indices, it stays as it is. Only the source of the array changes. I'm not adding a wrapper around each of the old singletons, because that would keep the duplication. I still need to check that `TerminalParams.CamposVisiveis` resolves to the same key as before. A test should assert that the row heights for a given flag array come out the same as before.